The launcher code has a few constructs that do nothing: a null check on a value that is already in use, a throwaway local, a catch that only rethrows, and unused `using` lines. They clutter the code and draw warnings. Clean them up without changing behavior or log output.

After choosing a game install, the code assigns `pick.Root` to `txtGame.Text` and then logs "Hra nalezena: " with `pick == null ? null : pick.ToString()`. `pick` has already been used by that point, so the null branch can never run. Plain string concatenation calls `ToString()` on its own, so `"Hra nalezena: " + pick` produces the same message. In `ApplyDemo`, the local `w` only forwards `Window` to `Dispatcher.Invoke` and can go. I am keeping the empty dispatcher invoke itself, because removing it could change when the demo fills the fields.

Two other files need the same kind of tidy-up. The HTTP request code wraps `GetResponse()` in a try whose `catch (WebException e) when (e.Response is HttpWebResponse)` only rethrows. Any WebException already reaches the caller unchanged, so a direct assignment to `resp` behaves the same. The other file's WPF `using` lines are probably unused. The build will confirm that. A check should show that the game-found and demo log text is unchanged and that HTTP error responses still reach the caller as a WebException.